PropBirthManager, and the prop and NPC code around it, uses bare integers for meaning. Asset load groups are passed as -2 or 2, and prop handle types are compared against 1. A reader cannot tell which asset group a load belongs to, or which prop kind gets the effect layer, without looking up the conventions somewhere else. These call sites should state their intent by name. Behaviour must stay exactly as it is today, and readers and maintainers should no longer have to guess what the numbers mean.

In PropBirthManager, BirthGameOject passes -2 as the group argument to AssetManager.LoadAsync, and the birth effect load in the fx path passes 2. OnFinishBirthGameOject moves an object to layer 16 when its PropHandleType equals 1. None of these numbers explain themselves. The same 2 shows up in NPCObject's model, effect and title loads, and PropObject compares PropHandleType against 1 and 2 and buff keys against 6 and 7. I want named values at every one of these sites. I will use the AssetGroup enum for load groups, PropHandleEvent for handle types and BuffType for buff keys. I am assuming AutoFree maps to -2, SceneElement to 2, Candy to 1, Chest to 2, Nitrogen to 6 and Shield to 7, and I still need to confirm each mapping against the enum declarations.

The danger is a quiet change in behaviour. If AssetManager.LoadAsync takes an int, each value has to be cast. If it takes an AssetGroup, the enum's underlying values must match the old numbers, or the assets will land in a different group and be freed differently. PropHandleType stays an int, so I cast the enum, (int)PropHandleEvent.Candy, rather than retyping the field. That keeps the change small and leaves alone whatever sets the field from BirthGameObjectInfo. Layer 16 already has an "Effect Layer" comment, so I leave it as is. A test should check that each enum member equals the old literal, and that candy props still end up on layer 16 while other handle types do not.